The data-access methods for branches (objFILIAL) and holidays (objHoliday) each get a fresh database connection and never close it. That covers listing, fetching by id, adding, updating and deleting branches, and reading holidays for a date range. Under steady use these open connections pile up until the pool runs out or the server refuses new ones. An exception partway through a call leaves its connection dangling too. Every one of these methods should release its connection when it finishes, whether it succeeds or fails. What the methods return and how they behave should stay exactly the same.

Right now GetFilials, GetFilial, Delete, Add, Update and GetHolidays all start the same way. Each calls Connections.GetNewConnectionDATA(), builds a stored-procedure command from that connection and runs it. None of them runs Open before ExecuteNonQuery or ExecuteReader, so the helper probably returns a connection that is already open. Nothing ever closes or disposes it. The reader methods call rdrDB.Close() on the data reader, but that releases only the reader. The connection object just goes out of scope and waits for finalization, which in practice keeps a pooled connection checked out far longer than the call. The write methods never touch the connection after the procedure runs.

The fix is to wrap each connection in a using block, so Dispose runs on both the normal path and the exception path. I could add try/finally with conn.Close() instead. That is more code for the same effect, and it is easier to get wrong the next time someone copies the pattern. I'm keeping the rest as it is. The commands and readers stay un-disposed, and rdrDB.Close() stays where it is. Disposing the connection is what returns it to the pool, and closing the connection also ends any open reader on it. Wrapping commands and readers as well would be tidier, but it would widen the change without fixing anything I've seen go wrong.

Where the block ends matters in each method. In GetFilials, GetFilial and GetHolidays, the block covers the command, the read loop and rdrDB.Close(). The return of retList or retObject comes after it, since those values are already built in memory. In Delete the block ends after ExecuteNonQuery and return true follows. That keeps the existing contract: the method returns true whenever the procedure call doesn't throw. Add is different. It reads the generated id from cmdDB.Parameters["@id_filial"] after executing, so the object creation and the return both stay inside the block. Returning from inside a using block still disposes the connection, and reading an output parameter doesn't need the connection open anyway.

Update needs one bit of care. The comment there says the in-memory fields change only after the procedure succeeds, so a failed call leaves the object holding its old values. I end the block right after ExecuteNonQuery and leave the assignments to _name_filial and the other fields after it. An exception therefore still skips them, and the connection is released before the fields change.

The edge case I care most about is failure partway through a read. If a column lookup or conversion throws inside the loop, rdrDB.Close() never runs. Leaving the using block still closes the connection, and the reader with it, so nothing leaks. The same goes for a failed ExecuteNonQuery in Add, Delete or Update. Other classes in this file probably use the same unclosed-connection pattern, and they still need a look. I'm limiting this pass to the branch and holiday methods.

A test should check that the connection from each method is closed when the method returns. It should also call these methods many times in a row and confirm the pool doesn't run out. For the failure path, it should force a stored-procedure error and check the connection is still released. It should also check that Update leaves the object's fields unchanged in that case. Finally, it should check that return values stay the same: the branch list and holiday list contents, the null result from GetFilial for a missing id, the id Add returns, and the true from Delete.